Several Log() methods in the network protocol messages assign an enum cast to a local variable that is used once, only to call ToString() on it. This adds clutter to simple diagnostic code. Please tidy these up with no change to the logged output.

In the error message's Log(), sErrorId is cast to eErrCode and stored in eErr, and the next line prints "[ERROR_MSG]  " plus eErr.ToString(). The account-state response does the same thing: it casts btState to eLoginState, stores it in eLs, and logs "[ResAccState]  " with it. Neither local has any other use. I am folding each cast straight into the Debug.LogWarning call. The resulting string is the same, including the existing comment's point that an unmatched eErrCode value prints as its raw number. I am not switching to string interpolation or a shared helper, because that would touch the message format and go beyond a tidy-up.

The same pattern probably shows up in other files, such as the szGUI temporary in Language.LoadLanguage, so I will handle those in the same pass. There is no behaviour to test beyond confirming that both Log() methods emit the same prefix and enum names as before, including the raw-number fallback for an unknown code.